The stock-count operations describe the same outcome with different words. A missing count comes back as "not found" from some flows and "not on file" from others. A closed sheet is "already closed" in one place and "not open" in another. Apply also uses its own names for the movement reason, the approval kind, the stock-short retry, the audit action and the adjustment's idempotency key. These names no longer match the shared vocabulary used by adjustments, approvals and audit. We want one consistent set of verdict, status and reason names across all count flows, so callers and reports can handle outcomes uniformly.

ApplyStockCountOperation depends on several shared vocabularies, and its names disagree with them in many places. When the sheet is missing it returns NotFound, while SectionCountOperation and AssignCounterOperation return NotOnFile. A failed approval check returns ApprovalUnusable. When every line nets out it returns NothingToApply. It asks the approval service about SizableStockAdjustment. It posts with MovementReason.InventoryCount and passes the count uid as IdempotencyKey. Its retry loop watches for AdjustmentVerdict.InsufficientStock, it treats Lapsed as "the count is no longer open", and it skips the AdjustmentPosted audit row on replay. The neighbouring flows are similar: finishing moves to CountingFinished, review moves to Review, and success is reported as Ok or Recorded. One concept has two or three names depending on which file you read.

The fix is to settle on one term per concept and use it everywhere. For a missing sheet I use UnknownCount and for a closed one NotOpen. Every success, including finish, review, cancel, section and assign, reports Applied. Apply's refusals become ApproverNotEntitled, NoDifferences and RefusedByAdjustment. On the adjustment side the names become StockAdjustment for the approval kind, CountAdjustment for the movement reason, ClientKey for the key, RefusedStockShort for the retry trigger, RefusedCountNotOpen for the lapse, and StockAdjusted for the audit action. The enum and record definitions need to agree with these names, and they probably change alongside. I still need to check each one so nothing is left pointing at a removed member.

I could keep the old members as obsolete aliases so callers migrate gradually. I decide against it, because that keeps two vocabularies alive, which is the problem itself. Aliased enum values also compare equal, so a switch could look at one name while a report prints the other. A clean rename lets the compiler find every use, including the API mappers, UI strings and tests that switch on these verdicts, which I still have to go through.

No behaviour should change. The retry still stops on anything except the stock-short verdict. The not-open adjustment verdict still maps to the StockCountVerdict.NotOpen refusal. The replay check still skips only the adjustment audit row, and only when outcome.Replayed is set. While I'm in AuditRows I also collapse the three concatenated interpolated pieces of AfterValue into one string. The pieces already end in spaces where they join, so the text stays exactly the same. I'm doing it only for readability, and it matters that the audit format downstream readers parse does not shift.

One thing to watch in the sibling flows: SectionCountOperation and AssignCounterOperation pass AdjustmentVerdict.Applied on refusals where they used None. That only holds if nothing reads the adjustment verdict on a count-level refusal, which is worth checking in the consumers. Finish now names MovedLines: 0 explicitly, matching what review and cancel pass positionally.

Tests should pin the new names to the existing paths. A missing sheet gives UnknownCount from apply, review, cancel, recount, finish, section and assign. An approval that is not Honoured gives ApproverNotEntitled. Zero remaining lines give NoDifferences and leave the sheet open. The retry runs again on RefusedStockShort and stops on anything else. RefusedCountNotOpen surfaces as NotOpen. A replayed apply writes no second StockAdjusted row. A golden check on the AfterValue text confirms it is byte-for-byte what it was before.